When the system log or the login attempts are exported to CSV, user-typed text can break the file. A user name, or a name typed at the login prompt, that contains a comma, a double quote or a line break spills into extra columns or rows. Text that begins with characters such as "=", "+", "-" or "@" is read by spreadsheet programs as a formula instead of being shown as typed. Both exports should keep each typed value in its own single cell and display it as plain text, so the exported data stays readable and trustworthy.

The system log export builds each row by joining fields with commas. Its only protection is swapping commas for periods in `SystemLogDetail`. `SystemLogUser` goes in raw, and so does `AppUserNameAttempt` in the login attempts export. That text is typed by people, and at the login prompt it can be anything at all. One comma moves every later column along. A double quote or a line break confuses the parser further. A leading "=", "+", "-" or "@" makes Excel or a similar tool evaluate the cell rather than show it.

I'll add one small static helper and use it for the typed fields in both exports. It wraps the value in double quotes and doubles any quotes inside. If the first character is one of "=+-@" or a tab or carriage return, it puts an apostrophe in front, so the spreadsheet treats the cell as text. Quoting follows the usual CSV convention, and it also covers embedded line breaks, which the comma swap never did. I'm keeping the comma-to-period swap on the detail for now, so exported detail text reads the same as before. The quoting is what actually keeps it in one column. I'm not bringing in a CSV library, because both exports are plain string building and one helper fits that style. Stretching the swap idea to strip more characters would alter the user's text.

An empty string becomes an empty quoted field. The helper reads `Length` and would throw on null. These fields are probably never null, but that still needs a look. Tests should check several things: a name with a comma lands in one column, an embedded quote comes out doubled, "=1+1" comes out as '=1+1 in quotes, and plain names only gain surrounding quotes.